The log messages in the third PDF download routine are tagged "[FileDownloadPdf2]", so its start and exception entries look as if they came from the second routine. When support reads the logs, they can't tell which download path actually ran or failed. These entries should carry the routine's own tag.

This routine adds the agent-check header via `EncryptionHelper.getHttpHeaderString(false)`. It then logs a start message, downloads to a random temp file using `webClient.DownloadFile`, and logs any exception through `LogMgr.LOG("N", ...)` before writing it to the console. Both messages carry the "[FileDownloadPdf2]" prefix, probably carried over from a sibling method. So a failure here is misattributed in the log. The fix is to change both prefixes to "[FileDownloadPdf3]". I'm keeping the rest of the wording untouched, including the "OpenRead" text in the start message, even though the call is now `DownloadFile`. Changing that would break anyone grepping for the existing phrase.

Behaviour stays the same: the `LogMgr != null` guards, the console output and the download logic are all unchanged. I should check that no other log call in this method still says "Pdf2", and that the real second routine keeps its own tag. A test with a mock `LogMgr` should confirm that both the start entry and the exception entry begin with "[FileDownloadPdf3]".